After a successful login the terminal is not ready to trade. The session's exchange, market and segment list comes back in the login answer but is never applied, so the exchange lookups stay empty. The masters database of scrips is never opened, so screens and charts cannot find any security. Ticking the Script Master box on the login form does not fetch fresh masters, and the splash screen stays up behind the login. A good login should set up the session's exchanges, open the masters, download them when the box is ticked, and close the splash.

Today the login answer is parsed into globals: the broker id, the dealer certificate expiry, and gstrCatExMkt, which holds comma-separated "category^exchange^market^segment" entries. Nothing turns gstrCatExMkt into the EMS tables. The existing login test shows this: it builds the exchange array and calls InitializeEMS on the EMS instance itself before it calls ApplyLoginDetails, so the real login path relies on someone else having done it. The masters database is not connected either, so scrip lookups through the business logic find nothing. After the login is accepted, the button path saves the last user, shows the dealer certificate message and hides the form. It never reads the Script Master checkbox and never closes the splash screen.

I will set up the EMS tables right where gstrCatExMkt is read, with a small helper. I will make it Shared because ApplyLoginDetails is called on the class without an instance in the test. Each entry is split on "^". An entry with fewer than four ids is skipped, and that covers the empty string the old test sent. Each id marks its own index. The exchange slot holds the exchange id, the market slot holds the market id, the segment slot holds the segment id, and the category cell under that exchange and market is set to 1. The array sizes come from the lengths of gobjUtilityEMS.EXCHANGES, MARKETS and SEGMENTS. The category dimension runs up to General.CTGRY_COMMODITIES_VALUE. An id beyond those bounds will throw an index error, and a non-numeric id will make CInt throw. I accept both, because the server is expected to send valid ids, and I will not silently drop them.

After that, once the dealer certificate expiry is read and before LoginDone is set, ApplyLoginDetails calls ConnectToSQLLiteMasters, so the session's scrips are available as soon as the login counts as done. Putting the connect here rather than in the MDI startup keeps it on the same path the test drives.

The masters download goes in the button flow, not in ApplyLoginDetails. It depends on a checkbox on the form, it opens a downloader dialog and it talks to the network, and ApplyLoginDetails should stay free of UI and network so it can be tested. The download is set up with the FTP names, server, path, credentials, the HTTP script location and the proxy user and password. The database is already open by then, so I disconnect it before DownloadScripts replaces the file and connect again afterwards. I still need to check that DisConnectSQLLiteMasters and ConnectToSQLLiteMasters cope with being called in that order, and with a connect on an already connected state if that ever happens.

The splash closes after the certificate message and before the form hides, so the user does not see it linger behind the main window. BOWSplashScreen.Close() should be harmless if the splash is already gone, but that is probably worth a quick look.

In the tests, LogIn no longer seeds EMS by hand. It sends "1^1^1^1" in the category field, and the good-login test asserts that GetExchangeString("1") gives "ZALVITRO" and "2" gives an empty string. A second test creates Masters.db beside the program from the Masters.sql schema and inserts one ACC security with token 22. It then logs in and checks that ScriptDetails.GetScript finds that token through the business logic. Afterwards it disconnects the masters so the file can be released.